Commands stored for a node are being silently cut short. Anything longer than ten characters reaches the database truncated. The lookup that checks whether a given command is already queued also only compares against the truncated value, so long commands get mismatched.

Commands of realistic length need to be stored and matched in full. Separately, every retry pause in the data-access routines creates a wait handle and never releases it. Under repeated lock or timeout failures this leaks OS handles. Those handles should be released once each pause ends.

Two things are going on in this data-access class. The first is the @STRINGA parameter. In the insert routine it is added with SqlDbType.VarChar and a size of 10, bound directly to sCommand. In the later routine it is added the same way and then filled with SetParameter. The existing comments say outright that the size caps what gets sent. So any command text beyond ten characters is truncated before it reaches SQL Server. In the lookup routine the comparison is made on that truncated value. Two different long commands sharing a ten-character prefix would then look identical, and a full stored command would never match. The @TNCMD parameter is also VarChar 10, but it only ever carries "TN", so it can stay.

My fix is to declare @STRINGA as VarChar 8000 in both places. That is the largest non-MAX size for varchar, which is about as far as a sized VarChar parameter can go. The alternatives I considered are VarChar(-1) for MAX, or leaving the size out and letting ADO.NET infer it. Inferring the size from the value changes the declared size per call, which hurts plan reuse. Going to MAX only makes sense if the underlying column is MAX. I still need to check the actual column definition for the stored command. If it is narrower than 8000, the database will reject or truncate the value at its own boundary, not at the parameter. Either behaviour is at least visible and under the schema's control. The comments next to each parameter need updating to say 8000, so they stay accurate.

The second issue is in the retry branches. Each catch path that decides to retry builds a new AutoResetEvent(false) and a TimeSpan of 2 seconds 10 milliseconds. It calls WaitOne(t, false) purely as a sleep, since nothing ever signals the event, then increments iRetry. The event is never closed, so every retry leaves a kernel handle for the finalizer. I'll call ars.Close() right after the wait in every such branch. There are three branches in each of the three routines shown. Thread.Sleep would be the cleaner replacement. I'm keeping the existing pattern and just closing the handle, to stay minimal and not change timing semantics across nine sites. A using block would be equivalent, but it would mean restructuring each branch.

There are edge cases. WaitOne can't throw in a way that skips Close here, short of thread abort, so a plain call after it is adequate. The retry count and delay are unchanged. Values exactly 10 characters or shorter behave exactly as before. Values over 8000 characters will still be truncated by the parameter, which I should probably note for callers.

Nothing outside these routines appears to need changing, assuming WTCommand.AddParameter simply passes the size through to the underlying SqlParameter. I'd confirm that in its implementation.

For tests, I'd insert a command well over ten characters for a node and read it back. The stored value should equal the input exactly. Then I'd call the lookup with that same long string and assert it is found. I'd also check that a different string sharing the first ten characters is not matched. The handle fix is harder to assert directly. A stress run that forces retries while watching process handle count, expecting it to stay flat, would cover it.